The data-access helper and repository files have accumulated using directives for namespaces they no longer reference, such as HelpDesk, Resources, CMDB, Agents and Signals models. This clutters the files, produces IDE warnings, and creates misleading dependencies. Unused imports should be removed without changing behavior.

This helper in Pelbefen.DataAccess.Core.Helpers imports several entity-model namespaces that nothing in the file appears to use: Models.HelpDesk, Models.Resources, Models.CMDB.Agents, Models.CMDB and Models.Signals. The types the file works with seem to come from the Audit, Roles, Permissions and Tags model namespaces and from the Domain namespaces, so those stay. Dropping the stale imports means the file only lists its real dependencies. That makes later moves of those model namespaces less risky and clears the IDE noise. I'm doing this as part of a broader cleanup of the repository files that carry the same kind of leftover imports.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing its import would cause a compile error, not a silent change in behavior, so a full build is the check. I need to confirm the build passes, that no name becomes ambiguous or gets bound to a different type, and that no new warnings appear. No new tests are needed, because runtime behavior should be identical; the existing test suite passing is enough.